Two test classes in Tests.TALRANIX each carry their own private copies of the helpers that read an item's unsigned-integer or float value by name. This test class also keeps its own item-handle lookup that does the same job as the one the shared base class already offers. The copies make the tests harder to keep consistent, since a fix in one copy does not reach the others. I want one shared way to look up a handle and read an item's value, usable from every window test class. The test behaviour itself should not change.

Today this test class resolves parameter names through its own private Handle method. It calls M.GetItemHandle, asserts that the result is GeneralCodes.OK, and returns the handle. On top of that it defines private UInt and Float readers, plus a Text reader. Every write in the page-rule tests goes through Handle: the fncPutUIntValue calls for AI1__FSAFE_TYPE, PT__LIN_TYPE, HT__HMI_SW_REV and PB__LOCAL_OP_ENA, and the fncPutFloatValue calls for the scale and parallel-shift parameters. AIViewTests, which derives from PaWindowTests, has its own private Float and UInt with the same bodies, except that they resolve the name through Item, a method the base class already has.

So the problem is duplication rather than a failing test. There are two readers of each kind, and two ways to turn a name into a handle. Item sits in the base class and ends by returning intHandle, so it is probably the same GetItemHandle lookup. Before I switch everything over, I still need to check that it asserts on a non-OK code the way Handle does. If it does not, a misspelt item name would fail later and less clearly. If it does, then Handle adds nothing.

My plan is to move UInt and Float into the base class as protected methods built on Item, next to the existing Put helper. Then I delete the private copies from both test classes. Those copies must go: a private method with the same signature in a derived class would hide the base version, and the duplication would quietly stay. In this file I also drop Handle and point Text and all the direct M.fncPut… calls at Item.

The base class offers another route: replace the raw M.fncPutUIntValue(Item(...), n) calls with Put, which already exists. I am holding back on that. Put asserts that the write returns GeneralCodes.OK, while the current calls ignore the return code. Switching would add new checks to these tests, and that behaviour change belongs in its own step. There is also no float counterpart to Put in the base class, so the float writes would stay raw anyway. For now I keep the call shapes as they are and change only the handle source. Text stays local to this class, because nothing else uses it yet.

Edge cases are mostly about behaviour staying the same. UInt and Float still start from zero and ignore the return code of the read, exactly as both old copies did, so assertions such as the equality between PT__TEMPERATURE_UNIT and AI3__OUT_SCALE__Units_Index compare the same values. The odd-looking names passed to Text, like "&&CurrentLimitMin&&PT__FLOW_LINEAR_SQRT_POINT", go through Item unchanged, so Item has to accept whatever strings Handle accepted. Since both end in the same lookup, that is probably fine. Other classes deriving from PaWindowTests might define their own UInt or Float. Those would now hide the base methods and the compiler would warn, so I should search for them.

No new test is needed. The check is that the whole TALRANIX suite still builds and runs as before. The output page test still sees the fail-safe field toggle and the unit text resolve to "kg/h". The process-variable tests still read back the written floats. The AI view tests read through the inherited helpers and behave the same as before.